The business service does not build: the notice export cannot resolve its Excel export helper, and the call's parameter passing does not match that helper. The project needs to compile again so that exporting the notice list to an Excel file works.

Right now the export step fills `noticeTable` with notice rows, including a 状态 column. It then calls `ExportOper.Export2Excel(noticeTable, "", ref code, ref strError, null)`. It adds the returned file name to `result.DataList` only when `code == "0000"` and `strError` is empty. The compiler rejects this call for two reasons. First, `ExportOper` is probably declared under the `TalreLia` namespace, which this file does not import. Second, the helper declares its result code and error text as `out` parameters, not `ref`. Importing `TalreLia` fixes the first problem, and the same import goes into the sibling service and result files that use types from that library.

I am switching to `out` rather than wrapping or overloading the helper. With `out`, any earlier values of `code` and `strError` no longer matter, because the callee must assign both. The success check stays as it is. A test should confirm that an export returning code "0000" with an empty error puts the file name into `DataList`, and that any other code leaves the list unchanged.